Printing and the print preview in the text editor misbehave once either has been used. Every print or preview makes the page draw the text once more on top of itself, so the output gets darker and smeared. Under Mono, printing after a preview puts nothing on paper, and a preview after a print shows an empty page. Both should always produce the document text exactly once, however often and in whatever order they run.

Right now tsmiDrucken_Click and tsbVorschau_Click each subscribe document_print to prDocument.PrintPage every time they run. The old comment already says it: after n runs a page draws its text n times. The clean fix is to subscribe once in InitializeComponent, next to the prDialog setup, where the designer normally wires events. I could instead detach the handler with -= before attaching it, but a single registration at construction time is simpler and can't drift. The second problem is Mono-specific. The print dialog and the preview each leave their own print controller on prDocument. The next operation reuses it, so a print after a preview goes nowhere and a preview after a print comes out blank. Resetting prDocument.PrintController to a fresh StandardPrintController before prDialog.ShowDialog and before handing the document to ppvDialog puts each path back in a known state. I expect the preview dialog installs its own preview controller on top of that, but that is worth confirming under Mono.

Tests should cover both orderings. One should open a preview, then print through the dialog, and check that the printed output really contains the text. With a PDF printer I can run pdftotext on the files written since the start. Another should alternate print and preview twice and check two things: the preview page has dark text pixels, and the second capture is pixel-identical to the first, which proves there is no overdraw.